In the unpack routine for CSReqEndGamePara, the local that holds the version word peeked from the stream is called only `num`. That tells a reader nothing. The value is the network-side cut version, and it is checked against BASEVERSION and CURRVERSION and then overrides the caller's cutVer. The variable should have a name that says so, so the version-negotiation logic reads clearly. Behaviour must stay exactly the same.

Today unpack reads a uint32 at srcBuf.getUsedSize() into a local named `num`. The comments say this does not consume the word. The value is then rejected with TDR_ERR_NET_CUTVER_INVALID if it falls outside BASEVERSION..CURRVERSION, and the method then checks it again for TDR_ERR_CUTVER_CONFILICT if it is below BASEVERSION. That second check is unreachable after the first, but I leave it as is. Finally the value overwrites the cutVer parameter before dwVersion is read. The name `num` hides that this is the cut version taken from the network stream. That is the concept both error codes refer to, and it is what replaces the caller's value. Renaming it to netCutVer makes each comparison and the assignment to cutVer read as what they are.

This is a rename only, confined to this method's local. Every use has to change: the readUInt32 call, both conditions, and the assignment. No other logic changes. I won't touch the redundant conflict check or the behaviour of ignoring the incoming cutVer here, because that would change semantics and belongs in a separate discussion. Nothing outside the method can refer to the local. Existing tests, if any, should still pass unchanged. A useful test still checks three things: a stream version below BASEVERSION or above CURRVERSION yields TDR_ERR_NET_CUTVER_INVALID, and an in-range version unpacks with dwVersion equal to that peeked word.